The colour preview brush on DispoPrio is declared through a partial "Windows.Media" path, which is fragile wherever another "Windows" namespace is in scope. I want a fully qualified reference that resolves unambiguously, so the project builds reliably with no change in brush behaviour.

Today DispoPrioColorPreviewBrush returns Nothing when DispoPrioColor is blank. Otherwise it runs the text through CInt, unpacks it with System.Drawing.Color.FromArgb, and copies A, R, G and B into a new brush built from the partially qualified Windows.Media.SolidColorBrush and Windows.Media.Color. That partial path depends on how the compiler resolves the leading "Windows", and it probably becomes ambiguous or binds to the wrong namespace once something else named Windows is reachable through imports or the root namespace. The fix is to write System.Windows.Media in full, both on the property type and in the body. I prefer that to adding an Imports alias because it matches the explicit System.Drawing usage on the neighbouring line.

The same edit is needed in DispoOrderTypesDef and in Todo's brush and Transparent checks, which I am doing alongside this, so the classes stay consistent. Runtime behaviour must not change. A test should check that "-16776961" yields an opaque blue brush, that whitespace yields Nothing, and that non-numeric text still throws.